The target setup page misbehaves when it is loaded repeatedly or is in unusual states. The colour selection command stays enabled on read-only pages and for any parameter. With no target row selected, the tube arrangement refresh can crash. A null base-info view model also crashes. Each reload attaches the property-changed and experiment-type selection handlers again, so they fire more than once. Selecting the first added target can throw when nothing was added. The page should respect read-only mode, tolerate empty or null state, and react exactly once per change.

In OnCanExecuteCommand, CanExecute starts as true. The SelectColorCommand branch only ever sets it to true again when the parameter is a FrameworkElement and the page is not read-only. So the condition has no effect, and the colour picker is enabled even on a read-only page. The doc comment says this outright. The fix is to assign the condition's result directly, and to reword the comment so it states the real rule rather than the accidental one. I want to keep the "start enabled, branches may disable" shape for the other commands, such as DeleteTargetCommand.

Several spots assume state that is not guaranteed. The arrangement refresh reads DataGrid_Target.SelectedItem inside the _detectorSourceList.Count > 0 block and dereferences dvm.Detector.TubeArrangement straight away. The only protection is a comment that relies on initBaseInfoViewModel having selected the first row. I will cast before the check and require dvm != null alongside the count. With no selection the arrangement options are hidden, so skipping the radio button update is the right result, not a fallback.

In initBaseInfoViewModel, the PropertyChanged subscription comes before the null check, so a null bivm throws before the guard can help. In the add-target handler, DataGrid_Target.SelectedItem = addVMs.First() sits after the block that wires up the new view models. That means it runs even when that block is skipped, and First() on an empty sequence throws. I am moving it inside that block. I should still confirm that the block's condition really implies addVMs is non-empty.

The repeated-handler problem comes from initBaseInfoViewModel and the cmbExper setup, which can probably run more than once for the same objects. Each call adds another bivm_PropertyChanged or cmbExper_SelectionChanged handler, so one change reaches the handler several times. I could try tracking whether wiring has already happened, but unsubscribing right before subscribing is simpler. Removing a handler that was never attached does nothing, so this holds for the first call and for any number of later calls. It also avoids a flag that could fall out of step with which view model is attached. Tests should check four things: SelectColorCommand is disabled when IsReadOnly is true or the parameter is not a FrameworkElement; refreshing with sources but no selected row does not throw; a null base-info view model is accepted; and after initialising twice, one property change or one combo box selection change invokes the handler exactly once.